The trace helper in the virtual conference controller service maps an error code to its name with a switch over bare numbers (1000–1016, 2000–2002, 3000–3001, 4000–4010 and 10000–10001). These numbers repeat values that the shared error-code constants for virtual conferences already define. If a code is renumbered or added there, this switch can quietly log the wrong name or none at all. Each case should refer to the shared definition by name, so the mapping stays correct as the codes change. The trace output must stay exactly as it is.

The method takes an integer `iErrorCode` and a message. It switches on the code, and each case writes `"{message} : {NAME}"` to the "SYVCC" trace category. The case labels are plain integers grouped by comments: VirtualConferenceDTO errors in the 1000s, VoiceConference in the 2000s, WebConference in the 3000s, ConferenceUser in the 4000s and warnings in the 10000s. The string in each case is the symbolic name of the code, so the file already spells every name out, just not as an identifier.

The problem is duplication. The same numbers are probably defined as named members of `VirtualConferenceConstants`, and the validation code probably raises errors through those names. This switch has its own copy of the values. If someone renumbers a constant or adds a new code, the logger keeps matching the old numbers. The compiler does not notice, and the trace line shows the wrong label or is skipped. Switching the case labels to `VirtualConferenceConstants.TITLE_MISSING`, `VirtualConferenceConstants.CONFERENCE_USER_ID_NOT_UNIQUE` and so on ties the logger to the one definition.

I am not going further, for example by replacing the whole switch with a reflection lookup of the constant name or with a dictionary. Reflection would rely on naming conventions and would change behaviour for codes that have no constant. A dictionary would still have to be kept in sync by hand. Keeping the switch means the literal strings stay the same, so the log text is identical. The change is also easy to check line by line: the number in each case becomes the constant whose name already appears in that case's string.

C# has one hard rule here: a case label must be a compile-time constant. Every member I use must be declared `const` (or be an enum value cast the way the method expects), not `static readonly`. Otherwise the build breaks. Before relying on this I need to check `VirtualConferenceConstants` and confirm each referenced member exists, is a const integer, and has the value the old literal had. In particular, 1000 must be `VIRTUAL_CONFERENCE_DTO_ERRORS` and 10001 must be `CONFERENCE_USER_HAS_NO_CALL_OUT_ADDRESS`. If two constants ever share a value, the compiler will report duplicate case labels. That is a useful guard in its own right.

One gap stays as it is: there is no case for 4003, and the switch has no default branch. Codes outside the listed set still produce no trace output. If the constants class defines a member for 4003, it probably deserves a case too, but that is a separate behavioural change, and I am only making the labels symbolic. No other file should need changes, provided the constants are already public or visible from this namespace.

A test should feed each constant through the trace method and assert the exact output "message : NAME" under the "SYVCC" category. The NAME should equal the constant's identifier. That pins down both the mapping and the unchanged formatting. It is also worth asserting that an unlisted code such as 4003 still logs nothing, so any later change to that behaviour is deliberate.